The detail tab window of the Midafen window cannot be built from its owner view window and the project. Today it only has a parameterless construction path, so it never gets its heading, tab control, or save and log buttons. It should come up laid out with those buttons beside the heading, read-only, and empty until a record is loaded.

TdbTabWindow has fields for oSaveButton, oLogButton and oTdbViewWindow, and it has methods such as the one that adds tabs for cached flags. Nothing creates the buttons or records the owner, though. The base class DbItemTabWindow is also gaining an (owner, project) constructor that lays out the heading, the read-only icon and the tab control, and leaves room of 35 pixels at the bottom. So I will add a matching TdbTabWindow(TdbViewWindow, Project) that calls that base constructor, keeps the owner in oTdbViewWindow, and places two 80×22 push buttons in the bottom strip at the right, measured from the CanvasArea width and height the same way the base class does. Their HyperLabels carry the SaveAll and ShowFullLog symbols, so clicks reach those methods by name. I will keep an empty parameterless constructor so existing callers and subclasses still compile.

The window starts with no item, so both buttons are disabled and lIsReadOnly is set to true. Loading an item must then enable them and clear read-only. That code probably exists elsewhere, but I should check it. A test should build the window with an owner and check that both buttons exist and are disabled, that the window is read-only, and that oTdbViewWindow is the owner passed in.